The positionable clips in the animation clips code bound their loops by the group's SceneObjects count but index PositionableSceneObjects. When the two lists differ in length, the loop overruns or skips objects. Each clip should iterate exactly the positionable list it uses.

In the translation clip, the loop over the parent IPositionableSceneObjectListClipGroup runs while i is less than grp.SceneObjects.Count, but the body reads grp.PositionableSceneObjects[i]. The second method guards on grp.SceneObjects being null, then loops over PositionableSceneObjects.Count. Both places assume the two lists line up. If SceneObjects is longer, indexing throws. If it is shorter, trailing positionables are silently not moved. If PositionableSceneObjects is null while SceneObjects is not, the null guard passes and the loop dereferences null.

The fix is to bound the loop and the null check on PositionableSceneObjects, the list actually being read. I could instead enforce equal lengths in the group, but that couples clips to an invariant they don't need. The rotation clip has the same pattern and gets the same edit, which keeps the clips consistent. Tests should cover a group whose SceneObjects and PositionableSceneObjects differ in count, plus a null PositionableSceneObjects: no exception, and every positionable is moved.